The attackLevel, defenseLevel and hpLevel properties on Town_Battle_HeroInfo are cluttered with explicit casts between int and SecureInt on every read and write of _specializeLevel. These casts repeat the same conversion the type probably already performs on its own, and they make three near-identical setters harder to read and compare. I want these properties tidied so the level handling reads as plain int logic. Behaviour must stay the same: negative or zero levels clamp to 0, and each specialization entry is refreshed with its matching category.

Each of the three properties stores its level in _specializeLevel at index 0, 1 or 2. The getter casts the element to int. The setter clamps any value less than or equal to 0 down to 0, wraps the result in a SecureInt cast, and then casts it back to int to pass to SpecializationTable.GetPropertyFromLevel with category 1, 2 or 3. The comment on attackLevel explains that index and category have to stay in step. The casts add noise without changing anything, which makes it harder to check that pairing by eye.

I plan to drop the casts and rely on the conversions SecureInt probably already defines between itself and int. I should confirm those operators are implicit in both directions before relying on them, since nothing else in the project changes alongside this. The field declaration and the element type stay as they are. I prefer this to adding helper methods or a shared setter, because the goal is readability with no change in structure. Keeping the three properties explicit also keeps the index-to-category mapping visible where the comment sits.

The edge cases are the ones the setters already handle. Zero and negative input clamp to 0, and positive values pass through unchanged. A test should set each property to a negative value, to 0 and to a positive value. It should then check that the getter returns the clamped value and that SpecializeData at the same index holds the GetPropertyFromLevel result for categories 1, 2 and 3 respectively.